When the alpha channel is hidden in a brush editor but still flagged editable, typing a color with an alpha value can silently change the brush's transparency. A hidden alpha should never be changed by typed text. It should keep the current brush's value, the same as when alpha is locked.

Right now this part builds its brush from typed text by calling ColorHelper.MergeEditableChannels. It picks AlphaRGB whenever IsAlphaComponentEditable is true and RGB otherwise, so the current brush color supplies any channel that is not editable. That check ignores IsAlphaComponentVisible. With alpha hidden but editable, a string such as an ARGB hex value pushes its alpha into the brush, and the user cannot see or correct it. The fix is to require both IsAlphaComponentEditable and IsAlphaComponentVisible before merging alpha. Otherwise the part falls back to RGB and alpha comes from currentValue. I am gating the merge mask rather than stripping alpha from the parsed text. That keeps the single merge helper as the only place that decides which channels flow through.

The same condition shows up in the sibling brush-part converter and in the editor's own text conversion, so all three need the identical guard. In the converter I am also making the try-convert return newColor.HasValue instead of always returning true. Tests should check four things:
- Alpha hidden and editable: typed alpha is ignored.
- Alpha visible and editable: typed alpha is applied.
- Alpha not editable: alpha is still preserved.
- Text that does not parse: still yields no brush.